The operator can't set up or check a network link between the presentation application and a display screen from inside the program. Today the Opties menu offers only the properties dialog and the option to spread the ticker over monitors. There is nothing that makes the application wait for a screen to connect, and nothing that tries a connection to one. We want both actions reachable from that menu, with Dutch labels like the rest of the interface. Then someone can put the application in listening mode, or test whether a screen answers, without leaving the program.

The form builds its menus by hand in the designer-style initialisation code. The Opties menu gets its drop-down items through one AddRange call that lists only eigenschappenToolStripMenuItem and verdeelLichtkrantOverMonitoren. Each of those is created with the other menu fields, named, and given its text through resources.ApplyResources. The connection code is being built separately: an LClient that listens and connects back through ListenThenMakeMyConnection, and an LServer that dials out through openMyConnection, both reporting numeric status codes. None of it is reachable from the interface, so an operator has no way to start it.

I'll add two ToolStripMenuItem fields next to the other menu fields. One waits for a connection (listening), the other makes one (connecting), and I'll note that in a short comment on each. I'll construct them with the rest of the menu items and append them to the Opties AddRange after verdeelLichtkrantOverMonitoren, so the existing items keep their order. Their Click events go to two handlers, zoekServer and zoekClient. Those methods have to exist on the form, so I still need to check that they are there with the EventHandler signature. They probably hand off to LClient and LServer respectively. If listening blocks until a peer arrives, running it on the UI thread would freeze the form, so the handler side needs a look for that.

The sibling items pull their text from the resource file through ApplyResources. For these two I'll set Name and Text directly instead: "Wacht op Verbinding met een Scherm" and "Test Verbinding met een Scherm". That keeps the resource file untouched while the feature is still settling. The cost is that these labels won't follow the resource-based localisation the others use. It's acceptable for now, and the text can move into resources later.

The menu wiring itself is hard to unit-test, so the test should pin down the behaviour the menu items lead to. One thread has an LClient listen on 127.0.0.1 at its MyPort, while an LServer retries openMyConnection until it gets 511. The retry loop tolerates the listener not being ready yet. Both sides should then report 511. After both connections are closed, a fresh LServer connecting with no listener should get 313. The listening thread must be joined with a timeout so a hang fails the test instead of blocking the run.